The panel's host-chrome workaround uses names with an "R8" prefix: the timer and resize handler fields, the strip and grid helpers, and the method that applies the fix. A stray "R2" tag also sits in a section comment. These labels read like internal codes rather than saying what the code does. They make the panel code harder to follow and search. I want the names and comments to describe the chrome fix in plain terms, with behaviour left exactly as it is.

Today the panel keeps `_r8ResizeTimer` and `_r8ResizeHandler`. `ScheduleHostChromeFix` hooks a `SizeChanged` handler that re-runs `ApplyR8ChromeFix` 100 ms after the last resize. It also schedules deferred passes at 120, 300, 600, 1500 and 3000 ms. `ApplyR8ChromeFix` builds a zero thickness and calls `R8StripElement`, `R8StripUpward` (up to 15 parents) and `R8FixGridConstraints` on the control and on the web view's control object. `R8StripWinFormsChrome` sits beside these. The helpers already return early when `s_isWindows` is false. The comment above them says the fix targets Rhino 8 on Windows hosting the panel in WPF, so the prefix adds nothing the comment doesn't already say. I'll rename them `StripChromeElement`, `StripChromeUpward`, `FixGridConstraints`, `StripWinFormsChrome` and `ApplyChromeFix`. The fields become `_chromeResizeTimer` and `_chromeResizeHandler`. I'll also drop "R2:" from the rating-panel section comment.

This is a pure rename, so every reference must move with it. The field declarations and helpers are in one partial-class file. The scheduling code and the dispose path that unhooks the handler and disposes the timer are in others. I still need to check that nothing else calls these names, probably including `StripWinFormsChrome`'s callers. There is no behaviour to test beyond a clean build. The main check is that disposal still unsubscribes the same handler field it subscribed, and that resizing still triggers the deferred fix.